The purchase code no longer compiles, because it still refers to the timeout result as WWWDef.Result.Time_Out, and that enum member is now named TimeOut. Update these references so the purchase flow builds again and request timeouts still map to a Timeout payment status.

In three places in the purchase code, a switch on the WWWDef.Result of a web request matches WWWDef.Result.Time_Out and sets result.status to ResultPayment.Status.Timeout before breaking. The task says the enum member is now TimeOut, so these cases no longer resolve and the build fails. The fix is to rename the three case labels to WWWDef.Result.TimeOut. The body of each case stays as it is, so a timeout still ends up as ResultPayment.Status.Timeout.

Another option is to add a Time_Out alias back on the enum. I'd rather follow the new name than keep two spellings alive. The same handling appears three times, so I should search the whole project for any other use of Time_Out that the compiler will also reject. A test should push a simulated timeout through each payment path and check that the status comes out as Timeout.